The call-forwarding settings code is cluttered with casts that appear to do nothing, such as converting the route-call sub-treatment value to int before passing or comparing it. This makes the code harder to read and review. It should read cleanly, with behaviour unchanged.

Right now the configuration loader casts configureDetails.routeCallSubTreatment to int in two places. Once is when it is handed to LoadForwardCallDetails along with the treatments. The other is inside the loop over LstItems, where it is compared against each item's Status to pick the checked option and set AddNumberText. Similar no-op casts sit elsewhere in the view models: decimal and object conversions, as-casts on awaited results, and Page and MultiPage casts. I am clearing them up in the same pass.

Dropping a cast is only harmless if the property is probably already an int. I still need to check that it is not a nullable int, long or enum. Any of those would change how the value reaches LoadForwardCallDetails, or make the equality check with Status compare differently or not compile at all. If the type checks out, the selected item, the checked flag and the help text should come out exactly as before. A quick test would load each sub-treatment value (1, 2 and the fallback) and confirm the same item is checked and the same message shows.